The second pass is meant to start, and the status timer to stop on its final message, once every hand has come through. Neither happens reliably now, because progress no longer reports 100 at the moment the last hand is delivered. Both should trigger exactly once, when the final hand arrives.

Right now the handReady handler detaches both handlers when hp.PercentComplete reaches 100, and that is what starts the second pass once. The status update stops tmrUpdate when np.PercentComplete == 100. The processor now holds PercentComplete at 99 until it has fully finished, and that happens after the last handReady fires. So the 100 check may never be true inside the handler. The second pass never starts, and the label keeps updating. The reliable signal is hand delivery: hp.Streamer.Delivered equals hp.Streamer.Count right when the last hand is handed over. I use that comparison in both places so they agree.

An edge case: a later call that sees Delivered equal to Count must not start the pass again. The existing try around the detach probably covers that. I still need to check that Streamer exposes Delivered and Count, and that Delivered is updated before handReady is raised. A test should confirm the second pass starts exactly once and the timer stops even though progress stays at 99.